The Specon archive-reading code shared by all devices cannot drive the GarbeRio archive banks. It can clear slots, but it has no way to read a record's date or to mark a record as read with its date. GarbeRio archives therefore cannot go through the common path. Every GarbeRio bank should support the operations the shared code needs, so that GarbeRio archive history reads work the same way as on the other Specon devices.

The abstract bank parent already declares IsRecordAvalible, GetDate and GetPtrOnRecordNo, and probably ClearRecordNo too. The new shared CSpeconDeviceCommon code reaches banks only through its GetBank(ArchiveNo) contract. It also needs a way to mark slot No as read and store its TChrono. I make the parent implement that shared interface and declare SetRecordAvalible as abstract. I could cast to each concrete bank or add a bridging adapter instead, but implementing the interface on the parent keeps one contract for every device.

Each concrete bank then needs GetDate and SetRecordAvalible over the arrays it already owns. GetDate copies m_pDate[No] into *p0 and returns p0. SetRecordAvalible sets m_pIsAvalible[No] to 1 and stores *pDate in m_pDate[No]. That applies to the 0x5e8-byte bank here and to the 92-byte banks elsewhere, whose using directive also moves to SpeconDevice. Neither method checks No against the bank size, even though GetPtrOnRecordNo has a null path, so callers must pass valid slots. A test should mark a slot and then expect IsRecordAvalible to be nonzero and GetDate to return the same date. After ClearRecordNo, the slot should read as unavailable again.